In the fortune popup, dragging a disk is only held back by its starting point along one axis, so a disk can still be pulled past its rest position on the other axis. The starting point, on both axes, should be the drag's lower bound.

In the fortune popup setup in PlanetArea, each disk's RectTransform, stored in popup.CD_Trans[i], gets anchoredPosition (50, 50) as its rest point. The comment says only its x serves as the drag's lower bound. That matches the complaint: the drag handling, which lives elsewhere and still needs a look, probably clamps only the x coordinate. That lets y fall below the starting point.

I would rather make the drag code clamp both components against the disk's rest position than add a second hard-coded limit next to the existing x check. That keeps (50, 50) as the single source of truth. In this setup code only the comment changes, since it would otherwise describe the old x-only rule. The values themselves stay the same. A test should place a disk at its rest point, drag it below and left of it, and check that both coordinates stay at or above 50. It should also check that dragging upward and rightward still moves the disk freely.